A page component in the GalteNo.Components.Pages namespace has collected a long list of using directives for namespaces it no longer seems to need: semaphore, Pylon message DTOs, KDS, item, printing, table entry, outgoing transfer classes and gift card view models. This clutter hides the file's real dependencies and couples the page to namespaces elsewhere in the solution that may be moving or being renamed. The file should declare only the imports it actually uses, and it should still build and behave exactly as before.

The page currently imports GalteNo.Semaphore, GalteNo.Shared.Dtos.PylonMessages.v1, the KDS, Item, Printing and TableEntry view-model namespaces, GalteNo.Shared.TransferClasses.Outgoing and GalteNo.Shared.ViewModels.GiftCard. Nothing in the body probably refers to types from these any more. The directives still matter because they tie this file to namespaces that are being pruned or renamed across the solution at the same time: other pages are losing similar imports, ActionDto becomes a using static, and enum members change names. I plan to delete only the unused imports. I won't touch the members, because the goal is to clean up dependencies without changing behaviour.

The risk is that a type or extension method resolves only through one of these namespaces. GalteNo.Shared.ViewModels.Item and ViewModels.Items are easy to mix up, and I keep the Items one. Extension methods are easy to overlook, so I still need to check the file for calls that rely on an import I remove. No new test is needed. A clean build of the project is the check, and the page should still render and act exactly as it did before.